Chart legends refresh their computed state through scattered, inconsistently named per-legend helpers: axis values in some legends, field definitions or a core update routine in others. Legend updating should go through one shared, uniform entry point so every legend type behaves consistently and is easier to maintain.

In this file, several legend classes end their update paths by calling _updateAxisValues. That happens right after the discrete-legend branch, in one class's UpdateLegend override, and in the freeze-and-recolor path after _updateColors. Sibling legend classes do the same job under other names, such as _updateLegendFieldDefinition or UpdateLegendCore. Their state fields are also named differently (model vs _legend, legendDefinition vs _definition). Because the hook differs per class, a base class probably cannot treat legends uniformly. I want every override to route through ApplyLegendAdopter, which the other legend files are moving to at the same time.

I'm replacing the call sites rather than wrapping each old helper. That way the call order stays as it is: _freeze and _updateColors still run first, and the discrete branch still runs before the adopter. I still need to confirm that ApplyLegendAdopter dispatches to the same axis-value logic for these classes. I also need to find any remaining callers of _updateAxisValues. A test should check that axis min/max and colors match the old results for both the discrete and continuous legend paths.